The cheque-type enums behind the XSLT and Razor cheque templates use short member names such as Bill, Service, CashMemo or Prepay. The entity properties that expose the markup use the fuller names, such as BillCheque, ServiceCheque, CashMemoCheque and PrepayCheque. Because the two sets of names don't line up, it is easy to wire a property to the wrong template, and the code is harder to search. Each enum member should carry the same name as the property that returns its markup. The entity code must build and return the same templates it does today.

Today each affected cheque property in the XSLT and Razor template wrappers calls GetChequeMarkup with an enum member whose name is a shortened form of the property name. BillCheque passes XsltChequeType.Bill. TablesReserveInfo passes XsltChequeType.TablesReserve. CookingCompleteCheque passes RazorChequeType.CookingComplete. BanquetPreliminaryCheque passes RazorChequeType.BanquetPreliminary. The enum members are being renamed so that each one matches its property: BillCheque, TablesReserveInfo, CookingCompleteCheque, PastOrderCashMemoCheque, and so on. Once that happens, the accessors here stop compiling until they refer to the new names. The same cleanup touches the mappers for ServiceFeeStrategyMode and DishesSelectionMode, which move to PascalCase members.

The fix in this file is to point every affected accessor at the renamed member and leave its behaviour alone. Each property should still return the markup for the same template. The mapping between properties and enum members remains strictly one to one.

I considered two other routes. One keeps the old members as obsolete aliases next to the new ones. The other derives the enum value from the property name, for example by parsing nameof into the enum. Aliases would let the mismatched names linger, which defeats the purpose. Parsing by name would swap a compile-time check for a runtime failure and hide typos. Explicit member references are the better choice, because the compiler catches any property that is missed.

Some properties are not affected: PriceTicket, DeliveryBill, DeliverySticker, PayInOut, TablesReserve, CashRegisterChequeAddition and the rest of those accessors. They probably already use matching names, but I will check each one against the new enum definitions. Note that the XSLT property is TablesReserveInfo while the Razor property is TablesReserve, so the two enums will still differ in that member's name. That is fine, because the goal is to match each enum to its own property.

The bigger risk is whatever GetChequeMarkup does with the enum. It probably looks up template text stored somewhere, and that still needs a look. If the lookup keys on the integer value, renaming is harmless as long as the numeric values are kept. If it keys on the member name, for example in a template column, a resource key or serialized settings, existing data would stop resolving. In that case the stored keys, or an explicit mapping, have to change too. The same concern applies to the ServiceFeeStrategyMode and DishesSelectionMode values if they are persisted anywhere.

A test should pin down that each property on both wrappers returns the markup stored for its corresponding type, using a fixture with distinct text per type. A reflection-based test could also assert that every string property on the wrappers has an enum member with the same name, which would catch the naming drift this cleanup is meant to remove.